Tenant and lease comments go missing or overwrite other comments when a charge-type comment already exists for the same key. If a tenant has only a charge-type comment for a month, saving a plain tenant comment silently does nothing. Saving a lease comment, where the tenant is empty, overwrites a lease-level charge-type comment. Tenant-level and lease-level comments should live beside charge-type comments on the same company, property, lease, tenant, year and month. Saving one kind should never drop or clobber the other, because users lose notes without any warning.

SaveComment builds a SQL upsert. The exists test matches DsLejeafstemKommentar on company, property, lease, tenant, year and month. According to the comment above it, the update only touches rows where opkrtypenr is null. Suppose the only rows for that key are charge-type rows. The exists test is then true, so the insert branch is skipped, and the update matches nothing. The user's tenant comment is simply lost. The existing comment describes this outright, so it is a known gap, not a guess.

SaveLejemaalComment fails the other way. Neither its exists test nor its update filters on OpkrTypeNr. They only require LejerNr to be null. A lease-level charge-type comment, which also has a null tenant, therefore satisfies the test. It then gets its KommentarAf, KommentarDato and KommentarTekst replaced by the lease comment. So the charge-type note is overwritten rather than kept beside the new one.

The cause is not the same in both methods. In SaveComment, the test that decides between update and insert does not select the same rows as the update does, while in SaveLejemaalComment neither filters on opkrtypenr. I can see two ways to fix it. One is to drop the opkrtypenr filter from SaveComment's update. That would make it overwrite charge-type rows exactly as the lease method does now, which is the bug I am removing. The better way is to scope both statements to "opkrtypenr is null". The exists check and the update then address exactly the row the method owns, and the insert runs whenever that row is absent. I add the filter to SaveComment's exists test and to both the exists test and the update in SaveLejemaalComment. I also replace the comments that describe these gaps with a short statement of what each method now targets. The insert branch is not something I am changing, but I should still confirm that it writes a null OpkrTypeNr. Otherwise a second save would not find the row it just created.

Some edge cases need care. A tenant or lease may have several charge-type rows plus no plain row; that should now produce one new plain row. A plain row may already exist beside charge-type rows; then only the plain row should be updated. Repeated saves must not create duplicates, which relies on the insert writing null charge type as noted. Any delete or lookup code for these comments probably has the same missing filter, and that still needs a look.

Tests should set up a charge-type comment first and then save tenant and lease comments. They should assert that separate rows exist and that the charge-type text is unchanged. A second save of the tenant or lease comment should update the plain row in place, with no extra row. It is also worth pinning down that a charge-type comment saved next to another user's tenant comment comes out attributed to the right user on each row.